The currency-format dialog's NumberFormat property getter works on a local variable named "z", and nearby code in the project is full of names like array2, array3 and num. These names make the code hard to read and review. The getter should use a descriptive local name, and it should return exactly the same NumberFormatInfo as it does today.

The getter copies the NumberFormat of a CultureInfo built from the current culture's name. It then fills in the currency settings from the dialog controls: the symbol, the decimal separator, the decimal digits from txtDecimals, the group separator, and the positive and negative patterns from the two list boxes' SelectedIndex. It also mirrors the decimal separator, decimal digits and group separator into the Number* properties. All of this runs through a variable called "z", and I plan to rename it to "format". This is a pure rename. Every assignment keeps its order and its source, and the copy is still fresh, so the current culture is never changed. I am not going to restructure the getter into an object initializer or a helper. Keeping the shape the same makes the rename easy to check.

The same cleanup is happening in other files. There, array, array3 and num become indexFieldLabels, started and batchPageIndex, and the redundant alias for separateRules goes away. The setter in this dialog probably deserves the same check for cryptic names. Behaviour should not change, so a round-trip test is enough: set the controls, read NumberFormat, and confirm the currency values and the mirrored Number* values match what was set.